The menu's Reports section has no working IntelliStatus (PC status) entry. Choosing it should open the PC status page and start that page's analysis straight away. From there, the page's buttons should hand on to cleanup and to the memory optimizer. Without this, users cannot reach the status report from the menu.

MenuControlViewModel's constructor wires each menu item to a DelegateCommand with a NoInlining handler. Most handlers publish a Prism event and then call OnMenuButtonClicked with a view name. The firewall reports handler works this way: it publishes FirewallReportSelectedEvent with 0, then navigates. Reports has no IntelliStatus command yet. I will add ReportsIntelliStatusCommand and an OnReportsIntelliStatusClicked handler, and use the same 0 payload for IntelliStatusSelectedEvent.

The order is reversed here. The PC status view model is what starts the analysis, and it probably only subscribes once the view is composed. Publishing first could therefore reach no one. So I navigate to "PCStatusTabView" first and publish afterwards. I pass that name as a literal string; I still need to check whether a Strings.R constant exists for it.

A test should drive the command through a CompositionContainer holding PCStatusTabViewModel, and AppContext with the Journal from ToolsTests, which must become internal so it can be shared. The test should check three things:
- the analysis-progress flag goes true, then false;
- refresh is enabled again;
- the cleanup and memory buttons navigate, with the journal recording the PCStatusTabView navigation first.